The array-copy tool is still filed under the old Edit category. Rotate, Stretch, OverlapLine and the other transform tools are being regrouped into the new TRANSFORM category, so array copy should sit there as well. Until it does, it appears apart from its related tools in the tool palette.

Right now the array-copy plugin reports ToolCategory.Edit. The category enum is being reorganised: Rotate (ModifyInConvert), OverlapLine (Modify), Stretch and another Edit tool all move to TRANSFORM, and CrossCopy moves to COPY. Array copy produces transformed copies in a pattern, so it goes with the transform group. I could also have considered COPY, since CrossCopy went there. I'm keeping it with the geometric transforms, which is where its sibling Edit tools are going. If the old names are dropped from the enum, the plugin would probably stop compiling unless it is updated.

While I'm in this file, I'll also drop the using directives for PreCad.Plugin.Libraries, PreCad.Tool.Helper and PreCad.UIStyle. Other files are either dropping Tool.Helper or aliasing HitShape, which suggests those namespaces cause ambiguity or are no longer needed. I still need to check that nothing in this file uses them. A plugin-loading test should confirm that the tool registers under TRANSFORM.